In the else branch that loads the print advertisement data, the file contents are read into a vaguely named variable, and the path to the .json file is built twice in a row. Make this block easier to read with no change in behaviour.

At present the else branch reads the text of PrintAdvertisementFilePath into a variable called temp, joins it with filePath and ".json" to form dataPath, and checks that dataPath exists. Inside that check it then rebuilds the same Path.Combine(filePath, temp + ".json") to assign back to PrintAdvertisementFilePath. The name temp says nothing about what the file holds. From how it is used, it is probably the name of the advertisement executable, and the json data file is named after it. The repeated Combine call is redundant, and the two copies could drift apart if one is ever edited without the other.

I rename temp to adsExeName and assign dataPath directly to PrintAdvertisementFilePath. Both values are computed identically, so the existence check and the later reads of the json and deserialization into SendNetPowerTools.SemDic behave as before. Nothing else has to change. A test should confirm that a file naming an existing json still fills SemDic and leaves PrintAdvertisementFilePath pointing at that json.